In the chart's line list, if I edit a line's value so that it passes another line, the grid re-sorts by value and the edit can spill onto the wrong row. Then either the neighbouring line also changes or the server gets more than one UPDATE. Only the line I edited should change. Exactly one update should reach the server and the other users in the group. The grid should end up showing the correct values in descending order. Other users' charts depend on those notifications, so a stray or duplicated update corrupts everyone's view.

The line grid, `gridView2`, is sorted by value in descending order. When an edit moves a row past its neighbour, the row under a given handle changes as soon as the grid re-sorts. Any code that reads the row by handle after the value is committed can land on the other line. That code could be a cell-value-changed handler, a focus or row-update handler, or a follow-up save. I suspect this is what produces a second or wrong UPDATE. The exact path in the handlers still needs a look. Either way, the behaviour I want must be pinned down by a test that goes through the UI the way a user does.

I set it up with the existing `LeftFx` fixture. I select "035420" and add two lines, 73000 and 75000, by typing into `txtAddLine` and pressing Enter, so they start in the order 75,000 then 73,000. I do not inspect the client's own traffic. Instead I connect a second client, "line-other", and collect the NOTIFY_LINE messages whose action is "UPDATE". Each of these corresponds to an UPDATE that actually reached the server. I then find the 73000 row with `LocateByValue` and type 80000 into its value cell through `fx.Type`. This makes the edited row jump above the other one, which is exactly the crossing case.

The assertions cover four things. Exactly one UPDATE arrives within 5 seconds, and it carries 80000. No further UPDATE shows up in the following second. The server's type-0 lines for the symbol are 75000 and 80000, so the neighbour is untouched and nothing is duplicated. The grid rows read 80000 then 75000. I disconnect the second client in a `finally` block so that a failure does not leak the connection into other tests.